Once logged in, there is no handler on the app shell that opens the side menu, so a menu button on a screen has nothing to call. Tapping that button should slide the side menu open, so users can move between screens from the button.

Today the shell page takes the side menu and a CKNavigationPage, sets the menu as the flyout and the navigation page as the detail, and gives the detail a back-reference through detail.MasterDetailsPage. Nothing on the page opens the flyout, so a menu button has nothing to bind to. That back-reference would let each screen set IsPresented itself. I would rather keep the behaviour in one place on the shell: a handler with the usual (sender, EventArgs) signature that sets IsPresented to true.

I also mark the page with ISelfWiringView. This probably lets the existing wiring code find the handler on the page, but I need to check how that interface is consumed. Setting IsPresented to true when the menu is already open should do no harm. Where the flyout stays docked, as on wide screens, the FlyoutLayoutBehavior may ignore the setting, so that needs a look. A test should check that calling the handler leaves IsPresented true and that the page is an ISelfWiringView.